The material reward code in GetReward is hard to read and partly misleading. Its summary calls the first column of each material row a "minimum-ID", though it holds the material ID. Local names say the opposite of what they hold: the variable named like a material code holds the minimum count, and the one named like a minimum count holds the material ID. Other names such as idex, GG, guid_int and randompro say nothing about their purpose. I want the names and comment to match what each value is, so future changes to drop logic don't misread the columns. Gameplay must not change.

LevelReward reads each material row as four integers. Column 0 is the material ID, 1 is the drop probability, 2 is the minimum count and 3 is the maximum count. For boss levels it gives each row a random Guid in guid_int, sorts the keys descending into GG, and always drops the first three rows in that order. For normal levels it rolls randompro from 1 to 100 per row. A row drops when the roll is at or below realProbability, and no more drops happen once rewardcount reaches 3. A dropped row gets a count from Random.Range(min, max + 1), is added to m_MaterialControl, and is written into GetMaterial at the row index. A row that doesn't drop gets 0 in column 0.

The problem is the naming, not the logic. matesscode holds column 2, the minimum count. minncount holds column 0, the material ID, and is then passed to AddData and the material table lookup as an ID. The summary repeats the mistake by calling column 0 a "minimum-ID". Anyone changing drop amounts could easily edit the wrong column. idex, rewardtype, randompro, guid_int and GG don't help either.

I'll rename in place rather than restructure. The names become materialId, minCount, maxCount, row, drops, roll, rowByGuid and shuffledGuids, and the summary will say "material ID". I'm tempted to turn the boss shuffle into a proper shuffle, or to guard GetMaterial against more than five rows, but either would change behaviour. This task is meant to be safe to merge with no gameplay difference. The existing comment about overrunning GetMaterial stays and describes the code accurately. In BossRewardMoney I'll return the Random.Range(small, big + 1) result directly instead of through realmoney. It's the same expression, just without a temporary.

The edge cases I must keep exactly as they are. In the boss branch, i < 3 decides the drop and rewardcount plays no part. In the normal branch, the roll > realProbability check and the rewardcount == 3 check come first. GetMaterial is still indexed by the original row, so in boss levels the shuffled order only chooses which rows drop, not where they land. The +1 on both Random.Range upper bounds must survive, or the maximum count and maximum boss money would become unreachable. Each renamed variable needs a careful read to confirm it is bound to the same column index as before.

Nearby files are getting the same treatment. SuccessController calls LevelReward and BossRewardMoney, and its vague m, normaId and normaId2 become coins, money, normalIndex and nextGameLevel. The objScale hashtables in CombatFailure and CombatFailureRock become args, since they feed MoveTo and RotateTo and aren't scale-related. The m_nSkllList typo in SkillExcelManger becomes m_nSkillList. That one is a public field, so every reference to it across the project still needs a look, or the build will probably break. The method signatures in GetReward don't change, so no caller has to change for those.

A test should pin the unchanged behaviour. Use a fixed material row table, and on a normal level check that a dropped row writes column 0 into GetMaterial[row, 0]. Its count must fall between columns 2 and 3 inclusive. A row over its probability must get 0, and there must be no more than three drops. On a boss level, exactly three rows should have non-zero IDs. BossRewardMoney should return values within small and big inclusive over many draws.